In the item box, choosing an item for sale greys out its cell's thumbnail. If the player then cancels the sale at the confirmation prompt, the thumbnail should go back to its normal colour, so the screen no longer looks as if something is still selected.

This is purely a test addition. I want to pin down the item box sale flow: tap the first grid cell to pick one of item 1, increase the count in the sale view, press buy, and check that the thumbnail's colour is no longer white, meaning the cell is greyed. Then I tap cancel on the confirm view and expect the thumbnail to be exactly Color.white again. Cancelling the sale is supposed to unselect every cell, so the grey tint has to be cleared, not just left on a cell the player no longer has chosen.

I run the engine for 30 frames after cancelling before asserting, because the colour reset may not happen on the same frame as the tap. I use the same LogIn and Go pattern as the neighbouring tests. Asserting the greyed state before cancelling is important: otherwise the test would pass even if selection never tinted the thumbnail at all. Whether the controller already resets the tint on cancel still needs a look. If it doesn't, this test will expose that.